Three things go wrong in the area light panel. When a new area light's panel opens, the height slider does not show the light's real height above the floor; a height above 1 seems to be cut off. Cancelling the colour dialog leaves an attribute action open that never closes. When a rotation event updates the panel, the angle slider, input field and arrow show the raw rotation instead of the angle the panel shows everywhere else. Each should match what the light actually has.

When the panel is set up, the height value goes onto m_AreaHeightSlider and m_AreaHeightShowSlider before their maxValue and minValue are set. A Unity slider clamps its value to the range it has at that moment. So the height is probably clamped to the old range, likely the default 0 to 1, and changing the range afterwards does not restore it. That explains why only heights above 1 go wrong. I'll set minValue and maxValue first and the value last on both sliders. That is enough; reading the value back or reclamping by hand would be more work than just changing the order. The input field already gets fPosY straight, so it needs no change.

ClickColorImg calls OnAttributeSliderDown before the modal colour dialog opens. Only the confirm branch closes that action, through ChangePanelColor. On a cancel the action stays open, so the next action may be merged with it or stay unbalanced. I'll add an else branch on the dialog result that calls OnActionUp(m_AreaColorImg), and update the comment in ClickColorImg to match. ChangePanelColor itself stays the same.

The Spawn3DRotated branch writes eulerAngles.x straight into the angle slider, the input field and UpdateArrowRotation. InitPanelData passes the angle through CalculateAngle first. So after a rotation event, the panel can show a different number than it did when it opened. I'll run the angle through CalculateAngle once and use that value for all three, and fix the comment that calls the two paths different.

The test should add an area light whose height is above 1 and check that the height slider's value equals the position's y minus the floor's start height. Cancel and rotation cases would be good to cover later.